When a player places an item on a display stand, the server audit log can name the wrong slot. It may even fail or read an empty slot, because the item often lands in the next free slot rather than the one the player aimed at. Players can also place items into the slot just past the stand's usable range. The log should name the slot that actually received the item, and placement should stay within the usable slots.

Today `TryPut` works out a starting index `n` from `SelectionBoxIndex - SelBoxOffset`. It then walks forward with `(n + i) % _inv.Count` until it finds an empty slot with a positive `MaxSlotStackSize`, and puts the item there. The caller then recomputes `inSlotId` the same way, from the selection box, and logs `_inv[inSlotId].Itemstack.Collectible.Code`. Whenever the aimed slot is occupied, that index differs from the slot actually filled. The audit line is then wrong, or reads an empty slot whose `Itemstack` is probably null. Separately, the guard `n > UsableSlots` lets `n == UsableSlots` through, one slot past the usable range, so it has to become `>=`.

Rather than repeating the search in the caller, I'll have `TryPut` report the slot it filled through an `out int slotId`, set to -1 up front so every early return leaves a defined value. Then the loop assigns that variable and no longer declares its own. Tests should cover aiming at an occupied slot and checking that the logged id matches the filled slot, a wrap-around past the last slot, and a refusal when the aimed index equals `UsableSlots`.